The slide-type lookup code stores the result of GetCustomAttributes in a variable called `tmp`, which says nothing about what it holds. This code is repeated in more than one place, so it should read clearly and the same way everywhere. Behaviour must not change.

Right now the code looks up the Type mapped to slideType and asks it for its SlideTypeAttribute instances with inherit set to false. It puts the resulting object array in `tmp`, then casts the first element to `att`. The name `tmp` hides what the array is. Its only reader is the next line, which takes `tmp[0]`. The same lookup appears in another file that handles sub-node indices, so I am renaming the variable in both places. That keeps the two copies consistent and easy to compare.

I am only renaming the variable here. I am not pulling the lookup into a shared helper and not adding a length check on the array. Either one would change structure or behaviour, which is outside this tidy-up. The indexing at position zero, the `as` cast and the null check on `att.Panel` all stay exactly as they are. Because nothing changes in behaviour, the existing tests should be enough, and a plain compile will confirm I haven't missed any use of `tmp`.